Forms across the application call the shared message box with many overlapping names for the same kind of dialog: SuccessOK, ErrorOK, Critical, Info, errorDlg, infoDlg, mtError and others, each form picking its own. This form and the others should use one small, consistent set of dialog kinds for information, error and confirmation messages, so the same situation always looks the same to the user. The project namespace they import has also been renamed, and every form needs to import it under its new name so the project builds again.

Today this form imports midevio together with Class_Library and System.Data.SqlClient. It reports results through Class_Library's MessageBox.ShowMessage. After the SMS rows are inserted it shows a success text with MessageDlgType.SuccessOK, and each failed delete or clear of the sent and unsent tables (grdNotSend, grdSend, dsSMS.Tables(0) and Tables(1)) shows ex.Message with MessageDlgType.ErrorOK. None of these calls uses the returned DialogResult.

The trouble is the enum, not this form. Looking at the other forms, the same dialog goes by SuccessOK here, infoDlg or mtInformation or Info elsewhere, and errors by ErrorOK, errorDlg, mtError or Critical. The shared MessageBox is probably being cut down to three kinds, Information, Error and Question. If so, the old member names stop compiling. The project namespace these forms import is also moving from midevio to الماس, so the Imports line has to follow. A VB identifier in Arabic script is legal, so that is only a rename.

I could keep the old names as aliases inside the enum. That would spare me editing every form, but the clutter would stay and new code would go on picking at random. So I map each call to its meaning. SuccessOK becomes Information, because a success note is informational. ErrorOK becomes Error. In this form no call asks for confirmation, so Question does not come up. The Persian message texts, the SQL and the flow of control stay exactly as they are, and only the dialog kind argument changes.

Other forms need more care. sysDel compares a Question dialog's result with DialogResult.OK, and sysMoveCoding compares one with Cancel. I still need to check that the Question dialog really returns OK and Cancel, or those confirmations will quietly change behaviour. Any other reference to midevio or to the old enum names in the project has to go too, and a full build is the quickest way to find the leftovers. A test should pin down that the project compiles under the new namespace, that creating messages shows an information dialog with the unchanged text, and that a failing delete or clear shows an error dialog carrying ex.Message.